In our model classes, the save paths spell out string parameter sizes as bare numbers. For example, the certificate number is bound as a VarChar of 60 in both the update and insert code. These numbers live apart from the column-size definitions each class already carries, so the two can drift. Parameter sizes should follow each model's declared column size, the same way in every model.

Right now Save's UPDATE adds [CertificateNumber] to the SET list when CertificateNumber differs from _certificateNumber, and its INSERT always binds it. Both paths bind @CertificateNumber through SqlHelper.AddWithValue as SqlDbType.VarChar with a literal 60. Other models follow the same pattern: EDC_SKU uses 48, Extra 195, FOB 80, Name 400, Source 1, WebRequest 8000, DLFileName 15. Some classes already have a *_SIZE constant; the Source comment, for one, refers to SOURCE_SIZE. If a column is widened and only the constant is updated, the hardcoded parameter size silently truncates or rejects values. I want each call to take its size from the class constant, CERTIFICATENUMBER_SIZE here, so there is one source of truth.

Where a class has no such constant, I need to add it with the current value (60 here), so behaviour doesn't change. I'll only touch these VarChar parameters. The Char parameters, such as @Value at 100, and the -1 max-length @WebResponse stay literal for now. A test should save a new record and then update one whose CertificateNumber is exactly the constant's length. It should confirm the value round-trips untruncated and that the bound parameter's Size equals the constant.